Saved screens and settings can hold option values that the enums for font weight, HTML confirm mode, HTML edit mode and HTML editor kind do not list. When the app reads those values, it cannot map them. The enums should accept every value that stored configurations already use, so that the data loads without error.

Right now FontWeightType has only Bold, Regular and Thin. HtmlDebuConfirmMode has None and YesNo. HtmlEditMode has InputMode and ViewMode. The editor-kind enum has AppWebHtmlEditor, OfflineHtmlEditor and EditBox. Any other name written in stored data probably fails to parse or falls back to a wrong value. I'll extend each enum by appending members after the existing ones with the next explicit numbers. That leaves the current values untouched, and anything already persisted as a number keeps its meaning. Renumbering or mapping strings by hand would risk shifting values that are already stored. Sibling enums in other files are getting the same treatment, so this stays consistent with them.

Some new names overlap in meaning with existing ones, for example Normal next to Regular, or ViewerOnly next to ViewMode. I keep them as separate values and do not alias them, because callers may compare by name. Switch statements over these enums probably need a look for default handling. A test should pin the existing numeric values and check that each new name parses.